The catch-dolls mini-game form is inconsistent with the rest of the UI code and probably no longer builds cleanly. It mixes fully qualified Game.Utility.WL calls with bare WL calls. It also refers to sport and message identifiers, MogaSport.KindSport and MsgID.Update_UiMsg, that the other forms do not use. I want this form to follow the same conventions as the other UI forms being aligned at the same time. Behaviour must stay the same: timing, billing checks, music save and restore, the catch result report to the server, and the sport-kind reset on close.

The form already calls WL.GameManager.FConnect unqualified when it reports a catch, so the short WL name resolves in this file. Every other access to the utility class spells out Game.Utility.WL. That covers the scan timer FNextScanTime1 driven by RealTimeNow, the lazy m_player, m_ThingManage and m_SportManage getters, the BGM save and restore around the game, the cost and token lookups through SportManage.GetCosts(7) and GetTokens(7), GetSavePoint, and the pickup sound. The other forms in this pass move to the bare WL form too, for example CUI_TransportationForm and CUI_BlackBoard dropping QUARANIA.GameManager and the bare InGamePlayer. So I will use one spelling throughout.

The more important part is the two enum references. On close, the form resets mSportManage.Sport_Kind to (byte)MogaSport.KindSport.NoneForm. After DoCatchCheck, it sends the result with (byte)MsgID.Update_UiMsg as the header and (byte)MogaSport.KindSport.Catch as the sub-code. These names do not match the vocabulary the rest of the code is moving to. The sibling forms are switching to the project's own enums and constants, such as E_WarType.War_None, gLockConst.SelectedKind_*, E_Connect.CM_* and PacketTypes.*. Here the pay mini-game codes belong to E_PayMiniGameCode, so NONE replaces NoneForm and CatchDolls replaces Catch. The header becomes Header.OpenSports. I pass Header.OpenSports without a cast. That only compiles if it is already typed as a byte or a matching SedMessage overload exists, so I still need to confirm its declared type.

I could add using aliases or thin wrapper enums named like the old identifiers, which would keep this file untouched. I prefer not to. It would keep two parallel vocabularies alive, and the neighbouring forms are being moved to the canonical names. Editing each call site keeps this form greppable alongside the others.

The real risk is the numeric values. Sport_Kind is a byte the server and other code compare against. If E_PayMiniGameCode.NONE differs from the value NoneForm stood for, closing the form could leave the sport manager in a state that looks like an active game. CatchDolls must carry the value the server expects for this mini-game. Header.OpenSports must be the header under which the server accepts the catch report. I cannot assume it equals Update_UiMsg, so I still need to check the server-side handler and the constant's definition. The payload itself is unchanged: ByteToChar(m_byChoose) followed by ByteToChar(m_byItemAryIdx). GetCosts and GetTokens keep index 7, and the token item IDs 34007 and 34008 stay as they are.

The WL swap is mechanical, but a few spots are worth a second look. The field initializer for FNextScanTime1 runs at construction, which is the same timing as before. The null check on WL.GameManager in GetSavePoint and the lazy getters is preserved. PlayGameBGM and the BGM-saving path still dereference GameManager.AudioManage with no null check on GameManager, exactly as now, so nothing changes there. Any other files that still reference MogaSport.KindSport or MsgID.Update_UiMsg will need the same treatment, so I should search the project before finishing.

A test should pin down two things. First, closing the form leaves Sport_Kind equal to E_PayMiniGameCode.NONE. Second, a catch sends exactly one message under Header.OpenSports with sub-code E_PayMiniGameCode.CatchDolls and the two-byte choose/index payload. I also want a smoke check that the down, catch, up and normal picture sequences still step on the ChangeStepTick1 interval, and that the earlier background music comes back after the game closes.